When an agent's affinity slots fill up, the wrong candidates are kept. Of the characters and items competing for slots, the ones with the fewest accumulated points survive and the strongest are dropped. A character with 10 points loses its slot to one with 1 point. Slots should hold the highest-scoring characters and items.

Today both candidate lists are built from CharacterPoints and ItemPoints and sorted ascending by point value. A comment says this puts the lowest totals first. The later logic keeps one candidate per slot of that type from the front of the sorted order and treats the rest as the "not to keep" count. So the front of the list is what survives, and an ascending sort makes the lowest scorers win. The keep logic is fine. The bug is the sort direction.

The smallest fix is to flip both comparators to b.Value.CompareTo(a.Value). That leaves the front-of-list selection and the numItemsNotToKeep and numCharactersNotToKeep arithmetic untouched. I'll update the sort comment and the example comment too, so the example says the 2 with the most points are kept. Equal points still tie, and List.Sort is not stable, so tie order stays undefined as before. The existing test expects character 3 (1 point) in AffinitySlots[1]. It should instead assert character 2 (10 points).